Posting my scores to the server creates a new record every time, so one player piles up many records with the same UserID, and later lookups pick up whichever one comes first. Older records also break the client. If a record predates a mission, syncing highscores throws on that mission's identifier. If a record has no Messages field, or the user has no record at all, reading or removing requests fails. Each player should have a single record that is kept up to date. Missing missions should start from the local score, and a missing mailbox should count as an empty one.

Right now PostMyScores builds a fresh ParseObject for the network class every call. It sets UserID and a Highscores dictionary and saves, with no check for an existing row. Everything else in this class looks up the user by WhereEqualTo("UserID", ...).FirstOrDefaultAsync(), which only ever returns one record. So repeated posts leave stale duplicates, and which one a read sees is arbitrary. The fix is to query for the user's record first and reuse it, creating a new object only when the result is null. That keeps one row per user without asking the backend for a uniqueness constraint. The tradeoff is that the save now happens inside a ContinueWith rather than synchronously. Callers that expect the record to exist right after PostMyScores returns probably need to wait on the engine, and the existing SocialTests case has to run the call to completion.

The highscore sync iterates local missions and indexes receivedScores[mission.identifier] directly. A record written before a mission existed makes that throw, and the whole merge is abandoned. I'll seed the missing key with the local highscores before converting. That way the comparison goes on normally, the local value wins for that mission, and it gets written back. A parallel guard in SocialManager, where scores are recorded to missions directly, should skip missing identifiers rather than throw.

The message paths all assume a record with a Messages field exists. When sending, the record's Messages is cast straight away. I'll check ContainsKey first so a record posted by PostMyScores without a mailbox reads as having none. When getting requests, e.Result may be null for a user with no record at all. Both that case and a missing key should give an empty list, so the callback receives an empty array rather than faulting. When removing, the same two cases mean there is nothing to delete, so I return early alongside the IsFaulted check.

Tests should pin down several things. Posting scores twice leaves exactly one record for the user, holding the latest value. A record lacking a later mission merges without throwing, keeps the server's higher score for known missions, and gains the local score for the new one. GetRequests returns empty both before any record exists and for a record with no Messages. SendRequest to such a user still delivers.